Several setup paths are reachable from the main menu but nothing checks that they work end to end. A new customer must save under the name typed. A new adjustment must list its adjustment types and payment types by name. A subdivision added under a city must be stored. The setup lists must close with their Close buttons and return to the main window. A refused save must leave the edit dialog open with what was typed. The seeded administrator must be able to mark returns validated and manage eRecording vendors. These paths need test coverage through the real windows and menus.

The setup tests currently build each editor directly and sometimes prepare data with raw SQL. The adjustment-type test is an example: it inserts a 'Returned Checks' account with a hard-coded AccountID of 4, picks 4 in the editor, and asserts IsNegative on the saved record. That shows the editor stores an ID, but it does not show that an account made the way a user makes one can be picked there. I plan to create the account through EditAccountDetails: choose the first account type, sort order 4, name and number. I will read its ID back with TestDatabase.Scalar and use that ID. I will also assert on IsNegativeText being "Negative", because that is what the list shows, rather than on the raw flag.

The new scenarios need to start from the menu, because the complaint is about what the menu opens and how those windows close. A few of them also probably depend on the menu handler in the main form, which now makes some setup lists owned dialogs. So I need a shared way to get a main window on a fresh database, logged in as admin, with a connection info and modMain.MainForm set. I also need a way to find a menu item by its text across the top-level drop-downs. Other test classes want them too (receipts the menu lookup, reports both), so they should be Friend Shared here, not private copies.

Modal dialogs are the awkward part. ShowDialog blocks the test, so whatever answers the dialog has to run from the message loop it pumps. A WinForms Timer that polls Application.OpenForms for the first visible form of a given type fits this. It stops itself when it finds one, acts on it, and hands back the timer so that disposing it cancels a wait that never fires. A Using block around it means a refusal dialog that never appears does no harm. For the setup-list test I will poll for any visible form whose Owner is the main window instead of a fixed type. That checks ownership directly. I will also compare the count of visible forms before and after each menu click, so a list that only hides or leaves a stray window fails.

Menu text needs care. "Return && Validate Documents" carries a doubled ampersand, while "Manage Cities & Subdivisions" is matched with a single one. I will match the Text exactly as the menu defines it. The cities window fills its tree asynchronously, and the adjustment window fills its type combo the same way. So I will pump DoEvents until data arrives, capped at 20 seconds, as the existing adjustment-type test already does.

The declined-validation test chains three waits. When the payment-type editor shows, it fills Reference and arms a wait for DisplayValidationResultsForm that clicks btnClose. It then presses OK with BeginInvoke so the click happens after ShowDialog is running. After that OK it arms a retry wait for the editor again, which types "Money Order" and presses OK. The test then asserts a DialogResult of OK, and that the stored Reference is still "MO #". That proves the first refusal kept what was typed. I will dispose the retry timer after ShowDialog returns.

The tests should pin down concrete results. The customer row has SelectionName "ACME TITLE" with City "Fargo". The adjustment combos read a blank first entry and then "NSF" and "Cash". The subdivision "Oak Park" is stored under CityID 2. chkMarkAsValidated and the vendors AddButton are enabled for the seeded admin. Each listed setup window closes through btnCancel, CloseButton or ButtonClose, and the number of visible forms ends where it started.